When a printer connection is over USB, its port name is given as "USBPRN:" followed by an existing print queue's name. Listing queues for that connection finds nothing, and adding a printer does not land on the right port. Queues for a USB connection should be listed and added on the spooler port that the named queue actually uses.

Today `AddPrinter` and `GetPrinterNames` in the Windows printer-control implementation pass the connection's `portName` straight to the toolbox. For a USB connection that value is "USBPRN:Office Receipt", which is not a spooler port. `EnumPrinterNames` therefore probably matches no queue, and `AddPrinter` targets a port the spooler does not know. The real port, such as USB001, belongs to the queue named after the prefix. I plan one small private helper that both methods call. When the name starts with "USBPRN:", it removes the prefix, asks `toolbox.GetPrinter` for that queue, and returns its `pPortName`. Any other name passes through unchanged. Resolving at the point of use keeps the stored connection as the user set it, which is simpler than rewriting the connection.

It is still unclear what happens if the named queue does not exist. `GetPrinter`'s behaviour in that case needs a look. `DeletePrinter` takes only a printer name, so it needs nothing. The test should seed a TSP800 queue "Office Receipt" on USB001 and connect with "USBPRN:Office Receipt". It should then check that the listing shows that queue, that Add creates the driver-named queue on USB001, and that no messages appear.